The ZHL form view-models still refer to form IDs by old, inconsistent EFrmZHL member names (UPD_Frm_HVJ, ZLB_Itm_INC_DTE_GJE and similar). The enum's naming has been reorganised. The HVJ loss-carryforward page needs to use the current names so it builds and still registers its form and jumps to the INC fiscal-year-end correctly.

VM_ZHL_HVJ passes EFrmZHL.UPD_Frm_HVJ to the TaxFrmItem base constructor with EFO_DisplayTbl. Its Setup adds a single jump command, EFrmZHL.ZLB_Itm_INC_DTE_GJE, which the comment describes as the fiscal-year-end item on the INC form. The EFrmZHL names are being unified across all ZHL view-models. Form IDs for the main return become Ste-prefixed (SteHVJ, SteHVR, SteHVL). INC uses DatINC, which VM_ZHL_INC now also passes as its own form ID. Once the old names go, this file will not compile.

So I rename only. The constructor takes SteHVJ, and the jump takes DatINC. DatINC is the INC form's ID, not a separate item ID, so the jump may now point at the INC form as a whole. I need to check how FormJumps resolves it so the jump still reaches the fiscal-year-end entry. The display mode and the ten labels stay as they are. A test should confirm that the HVJ page registers under SteHVJ and that its one jump lands on the INC page.